The light references hold the day, afternoon, night and sunrise lights only as separate fields. Nothing keeps them together in a fixed order, nothing switches them all on or off, and there is no per-phase ambient colour or intensity. The day/night switcher and the power switches need all three.

Today the class exposes the four lights as separate fields. The one method I can see sets only the night light's intensity to 1. The power switches want to step through the lights as a group in day, afternoon, night, sunrise order, so I will fill the lights array in exactly that order. One loop then sets every intensity to 1f to power the lights up, and another sets it to 0f to power them down. If either power method runs before the array is filled, lights is probably still null and the loop would throw, so the array has to be built first. In this order index 1 is the afternoon light, not night, so the switcher's real-time setup should take dayLight and nightLight directly rather than lights[0] and lights[1].

For ambience I am adding a small serializable nested type with an ambient colour and an intensity, and an array of them, so the values can be set per phase in the inspector. The switcher reads only the first entry. Tests should check the array order, that power up and power down give intensities of 1 and 0, and that the real-time setup ends up with the real night light.